The test that clicks the retry and help links in the tip dialog assumes the link opener, under Mono, runs a program named after the address and found on PATH. The opener hands addresses to xdg-open, so the fake programs the test installs no longer reflect how links get opened. The test should record exactly what is handed to xdg-open. It should then check that both expected addresses arrive, in either order, not just that two lines were written.

Right now the test puts one shell script per address into a bin directory that sits first on PATH. Each script is named after one of the two strings (StringTable ids 15067 and 15794) and appends its own $0 to an "opened" file. The test then pumps until that file has two lines. That only works if the opener executes the address itself as a command. Since the opener goes through xdg-open, those scripts are never the thing being run. Also, a line count says nothing about which addresses went out.

I'm replacing them with a single xdg-open script in the same bin directory, still prepended to PATH. It appends "$@" to the opened file, so each line holds the argument the opener passed. I only chmod that one file. I keep the existing pump on two lines, then assert that the sorted lines equal the two table strings. I sort because the clicks probably start separate processes, and their writes may land in either order. The expected array is written in the order 15067 then 15794, which assumes that is also their sorted order. I still need to check that those two strings actually sort that way.

I'm also opening and closing the main window once before setting AppPrefs.Instance.TipOfDay and opening the form I test. Probably a first open does setup of its own that shouldn't mix with the tip dialog run. I should confirm that this extra open doesn't itself call the opener and write to the opened file, which would break the exact two-line check.